A rental contract whose state is "Extendido" (the rental period has been extended) can still be delivered again. The anti-duplication check blocks re-delivery for active and finished rentals but misses extended ones. Extended rentals should be blocked the same way, so one contract is never handed over twice.

Before allowing a delivery, the form checks _alquilerActual.Estado_Id against "En_Alquiler", "Entregado", "Devuelto" and "Cerrado". If the state matches, it stops and shows the state in upper case with underscores turned into spaces. "Extendido" is not in that list, but an extended rental has already been delivered and the vehicle is still out. So the guard lets it through and the contract can be delivered a second time.

The simplest fix is to add "Extendido" to the same condition. I'll keep it next to the other string comparisons rather than restructure the check into a set or a helper; the comparison style stays as it is. The message formatting needs no change, since "Extendido" has no underscore and will just read "EXTENDIDO". I should look at whether other places test the same state list, such as the return flow, and probably need the same state added. A test should confirm that a contract in "Extendido" is rejected for delivery, and that states like a pending or reserved one still pass.